The names on ApplicationHost mislead readers. Invoke only stores a hotkey callback, IdleHandler is the type of that callback, and HistogramClassifier actually checks whether the first hand's gesture has just become a click. Rename them to say what they do, with no change in behaviour.

ApplicationHost has three misleading names. Invoke only assigns the handler field. IdleHandler is a delegate taking a HotkeyCommand, so it is a hotkey callback, not an idle callback. HistogramClassifier is an idle event handler: it reads the first key's gesture from FrameProvider and calls the handler when the gesture changes to a click. Nothing in it classifies histograms. Invoke is the worst, because next to a WinForms Form it reads like Control.Invoke marshalling. I'm renaming them to SetHotkeyHandler, HotkeyHandler and CheckClickGesture, and leaving the method bodies alone.

Every caller has to follow. GestureForm subscribes CheckClickGesture to Application.Idle and passes a HotkeyHandler wrapping OnHotkeyCommand to SetHotkeyHandler. The reading test needs the same renames. It should still show that the initial ONE pose, seen before any handler is set, gives no call. Then, over PALM, ONE, ONE, TWO, FIST, it should get LEFTCONTROL and then RIGHTCONTROL, with no repeat for the second ONE. I still need to search the project for any other callers.